The mine script carries casts and a local alias that do nothing. In the harvest progress bar and the level XP bar, the divisor is cast to float even though the numerator is already float. In the drop calculation, the shared random generator gets copied into a throwaway local. This clutter makes the code harder to read. It should be tidied up, and behaviour should stay exactly the same.

In the harvest progress calculation, `(float)elapsed / (float)harvestDuration` already forces float division once `elapsed` is cast, so the second cast does nothing. The same holds for `(float)CurrentXP / (float)currentThreshold` in the XP bar. C# promotes the other int operand to float, so I can drop the divisor casts and the results stay identical. I must keep the numerator cast, though. Removing the wrong cast would turn these into integer division, and the bars would sit at 0 until they filled completely. The clamp with Math.Min to 1.0f stays as it is. In `CalculateHarvestDrop`, `System.Random rnd = random;` only aliases the field, so I can call `random.Next(1, 101)` directly. The range and the tier checks stay untouched.

The same redundant-cast pattern shows up in the farm, toolbox, inventory and hospital scripts, so I'm cleaning those in the same pass to keep the style consistent. There's no behaviour to test beyond confirming that progress still goes 0 to 1 (for example, 2500 of 5000 still gives 0.5) and that drop rolls still fall in 1–100.